When the app goes to the background, comes back, and goes to the background again, the "TimePlayed" total over-counts: time that was already recorded, or time spent away, is added again. Each second of real play should be counted exactly once, however often the app is paused and resumed.

GameMaster's pause handling probably adds the real time since a start mark, RealTimeGameContinued, to "TimePlayed" whenever the app pauses. Nothing resets that mark in the `!paused` branch when the app resumes. A second pause then measures from the old mark, so the first stretch and the time away are counted again. The fix is to set RealTimeGameContinued to Time.realtimeSinceStartup when the app resumes. That way each pause adds only the play since the last resume. I prefer this to subtracting time spent away, which would need another stored value. I still need to check whether the game start sets the mark the same way. The test should send OnApplicationPause true, then false, then true with play frames in between. It should assert that the total ends between played + 2 and played + 2.2.

While in GameMaster, I also want the level end to start only once. GameMaster starts WaitAndEndLevel(3f) every time its check finds MissionFailed or VictoryConditionsMet true. A flag, LevelEndAlreadyStarted, will guard it. A mission test should kill the last target and an extra enemy together.